Blood pressure readings that are already stored for a patient keep being treated as new on each transfer. The current duplicate check wants the whole MeasurementTime value to match exactly, and stored readings that are really the same do not always pass it. The same reading should be recognised when its date and time of day match a stored reading for that patient, so that duplicates are not stored again.

In the blood pressure transfer, I load the patient's stored rows with SelectMeasurementsByPatientId and loop over a copy of data.BPMeasurements. A reading counts as already present when some stored row's MeasurementTime equals the incoming MeasurementTime. That is a compare of the full DateTime value. The date part of a stored MeasurementTime probably does not line up with the incoming one, maybe because of how the time column is stored or read back, even when MeasurementDate and the time of day agree. So real duplicates fail the check and get treated as new readings.

I'll match on MeasurementDate.Value.Date together with MeasurementTime.Value.TimeOfDay. That checks only the two parts that carry meaning. Both are nullable and I use .Value, so a null date or time on either side would now throw. I need to check whether that can happen in practice. I leave the scale measurement version on its exact MeasurementTime match, and I reword its comment so it no longer says it follows the same rule. A test should pin down that a reading with the same date and time of day, but a different date part inside MeasurementTime, is found as stored. A reading with the same time on a different MeasurementDate should not be.